Settings cannot be located when the dispatcher runs under Mono outside Windows, because the config folder is derived from the Windows system directory, which does not exist there. The settings folder needs a usable default on such hosts, and hosts and tests need a way to point it somewhere else.

Today SettingsPath is a static readonly field. It is built from Path.GetPathRoot(Environment.SystemDirectory) plus "Dispatcher\Config\". Under Mono off Windows, SystemDirectory is an empty string. Taking the path root of an empty string probably throws or yields nothing useful, and if it throws, the class's static initialization goes with it. I will test for an empty SystemDirectory and fall back to Path.GetTempPath() as the root. GetTempPath already ends with a separator, so plain concatenation still works.

I am also turning the field into a settable static property. A host or test can then redirect the folder without touching the system drive. Reading callers keep compiling unchanged, but any use that needs a field, such as passing it by ref, still needs a look. Callers append file names directly, so anything assigned must end with the separator, and I will document that. The fixed suffix still uses backslashes, which probably needs checking on Unix hosts. Tests should pin down three things: the Windows value stays "drive root + Dispatcher\Config\", an empty SystemDirectory gives a temp-based path, and an assigned value is returned as-is.